When a chain number-of-strands value is picked, the stock list for the chain (PHC) and the driver sprocket (PHS) can come up empty even though matching stock exists. This happens because the combo text can carry surrounding whitespace, which ends up inside the product match. Users need the stock lookup to match on the real strand value. Also, a failed PDF report should show the correct warning message, since the one it shows now is the wrong one.

In this window the stock filters build a LIKE pattern from "PHC " or "PHS ", then strSelectedDimen, a dash, and this.cmbNS.Text, with a trailing %. If cmbNS.Text has leading or trailing spaces, probably because the combo items come from padded database values, the pattern becomes something like 'PHC 08B- 1%'. No product code has that space, so the view shows nothing. I'll call Trim() on cmbNS.Text in both the PHC and PHS filters. I'll trim only at this point and leave the combo's data source alone, since the padded values may be used elsewhere. The driven-side filter in the other window needs the same fix inside its escapeQuotes call, so both sides behave the same. The else branch that matches any strand count uses no cmbNS text, so it stays as it is. The driver-teeth substring check uses cmbDriveR.Text's length and value untrimmed. I'm not changing that here, but I should check whether that combo can also carry padding.

The PDF report error path filters vMessages by "id = 60", and that is the wrong message for a report failure. The correct entry is id 87, and the single-solution report in the other window needs the same change. For tests, I want a padded strand value to still list stock like "PHC 08B-1…", and "19" must not match "119" on the PHS side. A forced report error should show the text of message 87.